Each time the game schedules the exit push notification or stops the native push service on Android, the handler creates a Java class reference and never releases it. These references pile up across app exits and launches. They should be released deterministically after each call.

In FuelPushServiceHandler, both Android paths already wrap the UnityPlayer class and the currentActivity object in using blocks. The MainActivity class reference is the exception. It is created with new AndroidJavaClass("com.velmevo.fuelPushManager.MainActivity") and then used only for a single CallStatic: "appExit" with timeToNotify*1000 and the other arguments, or "StopService". It is never disposed. AndroidJavaClass holds a JNI global reference that is freed only when Dispose runs or the finalizer eventually runs, so every call leaves a reference alive until GC gets to it.

I'll wrap each jclass in its own using block nested inside the existing activityContext block. That matches the pattern the method already uses, so nothing needs an explicit Dispose call or a try/finally. The CallStatic arguments and behavior stay exactly the same. A test should check that both calls still reach the native side correctly, and that repeated calls don't keep growing the count of live JNI references.